In a strong wind, a driven ball can keep hopping and never come to rest on the course. Each bounce gets pushed along by the wind again. The wind should shape the shot's flight but not keep re-energising bounces, so that every drive settles whatever the wind's direction.

Today Launch hands the same _shotWind to InitGolf for every projectile it starts from the ball. That includes the flight and the later bounce projectiles, so each hop gets the full shot wind applied again. With a high wind force, probably the case where the wind roughly opposes or outruns the decaying bounce, that push keeps feeding energy into the hops, and the ball never settles. I want the wind to act on the flight only. So in Launch I pass _shotWind when the projectile is _flightProjectile and Vector3.zero for anything else. This keeps the flight's drift exactly as it is. Scaling the wind down per bounce would be an alternative, but it adds a tuning knob for no real gain. I'll update the summary comment to say why.

This assumes every bounce goes through Launch with a projectile other than _flightProjectile. That still needs a check where the bounces are started. The test should drive a ball in the strongest wind, force 15, from eight evenly spaced directions. It should assert that the ball comes to rest each time with its height within a small band around ground level.